The on-screen control buttons and the up arrow key cannot move the player. Their UnityEvents have nothing on the player's motor to call that would set the horizontal or vertical input. Flying is also wrong when the player leans on a Stooponator: vertical power always pushes along world up, not along the player's own up direction. The controls should drive the player directly, and the lift should follow the Stooponator's Up() whenever the player has one.

PlayerEngine reads customInput.input every FixedUpdate. When verticalPowerEnable is set, it lerps velocity.y toward input.y × power, using ySmoothFlying while the target is positive and ySmoothFalling otherwise. Nothing on the engine takes a float from a button event. The buttons' onDown and onUp therefore can't point at it, and whatever writes input today is not something a UnityEvent can wire to. I'll add two public setters taking a float, one for x and one for y, so the events can call them with 1 and 0.

For the lift I'll cache the Stooponator in Awake next to the Rigidbody2D and CustomInput. It is optional, so there is no RequireComponent, and I fall back to Vector2.up when it is missing. Rotating the body or remapping the input would not work, because only the component along up should be smoothed. So I take the velocity component along up, lerp that scalar with the same rates, and add back the difference along up. The perpendicular part stays untouched. With no Stooponator this reduces exactly to the old velocity.y behaviour, and the horizontal handling is unaffected.

A test should press a touch-driven button and check that x speed rises, then decays after release. It should do the same for the up key on y, checking that y settles low but stays positive while falling. Then it should give a second player a Stooponator whose bottomTarget sits off to one side, set y input, and assert that the velocity direction matches the expected tilted up.